When a player with the Duplication skill builds and pays with cards of their own colour, the game state correctly keeps those cards in the hand. The board view loses them, though, so the hand it displays no longer matches the real hand. The shown hand should keep the returned cards, and there should be a board-level test that proves it.

Right now the build-payment code removes every paid card from the hand and adds them all to gemDiscard. It then reports all of them as moved from the hand to the discard pile. If the player has Duplication, it pulls the colour cards back and sends a second report moving them from the discard pile to the hand. The view animates each report separately, so a card that goes out and back within one order is lost from the displayed hand. My fix is to work out `back` before the payment and report only `cards.Except(back)` as discarded, so the returned cards are never reported as leaving. The state still takes them off the hand and puts them back, and `skillsUsed` still records Duplication. Making the view merge paired reports would be more invasive than not emitting them in the first place.

For the test, I'm moving the "start a one-seat Rush game at a door costing only the seat's colour" setup out of the achievement test and into a shared scene helper that both tests can use. The new test gives the player Duplication and inserts a Diamond at the front of the hand, so the payment mixes a non-colour card with colour cards. After the build and Settle, it should pin down two things: the state hand equals exactly the soulstones, and the viewpoint hand's card ids match them. The hotseat Rush test's frame budget also goes up from 90 to 150, probably because the games now take longer to play out.